When a Slot376 player comes back with the spin progress bar already under way (for example, two spins made at the first bet with a length of 15 chosen earlier), the game does not pick that progress up. The start reply is read as 424's, so 376's own progress data is dropped. The player is asked for the bar's length again, and the bar starts over. The game should resume from what the start reply says: no length popup, the bar showing its length and the steps already taken, and its button off. The next spin should then carry the progress forward.

Today `Slot376MaasApi.StartGameAsync` just hands off to the wrapped `Slot424MaasApi`, so the start reply is parsed as 424's. Only spins go through 376's own address and read 376's answers. Anything 376-specific in the start reply, such as the active progression and how far along it is, never reaches the game. Because of that, the progress logic always looks like a fresh start and opens the length selection popup, even when the server already holds a progression in flight.

On the API side, I give 376 its own `startGame` address and parse the reply as `Slot376MaasStartGameResponse`, the same way it already does for spins. I don't keep delegating and then patch fields on afterwards. The method still returns it as a `Slot424MaasStartGameResponse`, which probably means the 376 type derives from 424's, so the 424 machinery keeps working unchanged. The part that decides whether to show the popup and how to restore the bar lives in other files. The test here is what pins that behaviour down.

For the test, I seed the server directly: two HTTP posts to `/376/spin`, each at `configuration.Bets[0]` with `activeProgression` 15 and distinct request GUIDs. I set `ScattersForFreeSpins` to `int.MaxValue` so no free spins get in the way. I then start the game. The helper `StartSlot376Async` currently always waits for the length popup's button to be enabled and clicks it, which would hang here. Rather than write a second helper, I make `lengthButton` optional: when it is null, the helper skips the wait and the click. It still waits until no length popup is found and the spin button is enabled. I need to check that `BfSearch<ButtonNode>` with a null name finds nothing, so `Length()` comes back null in that case. If it doesn't, the final wait would misbehave. I also update the helper's summary to say the popup is pressed only where a button is given.

The fake scene files need a `spin_progress_button` control with a `disabled` state, added to the slot's scene object next to `buy_bonus_button`. Without it the test cannot read that button's state through `Slot376States`.

The assertions need to pin down the restored bar exactly. `item_0_1` should be `static`, meaning the steps already taken. `spin_progress` should be `show_15`, the remembered length. `spin_progress_button` should be `disabled`. `item_0_2` should still be `default`, so the restore doesn't overshoot by a step. After a click on the footer's spin button, the machine should reach `Idle` with `item_0_2` at `win`, showing that the next spin continues the same progression rather than starting a new one. No feature errors should be recorded.

The other 376 tests keep passing a button name, so they still go through the popup path. Those tests show that a normal first start still asks for the length.